When a popup instance is shown again without being recreated, its back-press handler gets attached one more time on each show. A single back press then runs Close several times. Each reused popup should respond to one back press exactly once, however many times it is shown.

In this file, both Show paths build an AwareControl around _uiStickerDetailControl, set it as the popup's ChildElement, then subscribe Popup_BackPressed to _uiPopup.BackPressed and call Show. Nothing ever unsubscribes. When _uiPopup is reused, the subscriptions pile up, and one back press calls Popup_BackPressed once for each. Unsubscribing inside Popup_BackPressed or in Close would look tidier, but it only works if every path that dismisses the popup goes through those, and that still needs checking. Unsubscribing just before subscribing is idempotent: removing a handler that is not attached does nothing, so the first show is unaffected.

The same pattern appears in the map, file-detail, sticker-preview, music-search, record and photo-hub popups, and they all get the same fix. The stale comments describing the stacking also need updating. A test should show one popup instance several times, then fire BackPressed once and assert that Close runs exactly once.